When a new level of a skill is learned, the older level stays in the learned skills. It also stays in the attack, buff and emergency buff lists and in the imbue setting, so the bot keeps casting the old level. Learning a higher level should replace the older levels everywhere they are used, and the settings should be saved.

The skill-up controller already decides whether two skill entries are levels of the same skill. While it collects the previous ids in the learned set, it compares GroupId when both target and candidate have a positive one. Otherwise it compares the Group name case-insensitively, but only when the target's name is not empty. The learn-ack handler in the bot needs exactly this test to find the older levels it should drop, and I don't want a second copy that could drift. So I'm pulling the expression out into an internal static IsSameSkillGroup on the controller, and the existing loop calls it with no change in behaviour.

On the ack side, a skill counts as an older level only if it is in the same group, has a different id and has a strictly lower Level. In each list the new id takes the old id's place at the same position. If the new id is already in that list, the old entry is just removed, so there are no duplicates. A test should cover the GroupId path and the name fallback, and it should check that an empty target group never matches.